The totshow routine in the daily expense screen is hard to read. It uses opaque names like num, num2 and num3 and copies values into temporaries that serve no purpose. I want it tidied into clearer code. The labels must keep showing exactly the same total and record count, including when a row's amount cannot be parsed.

Today totshow reads DGW_DAILYEXPENSE.Rows.Count into num2 before the loop. Inside the loop it increments num, copies cell 3 into a string, and adds double.Parse of that string to num3. A FormatException or OleDbException is caught outside the loop, which ends it. The existing comment describes the resulting behaviour: the count includes the failing row, but the total only covers the rows before it. Afterwards LBL_TOTAL and lbl_no are set from num3 and num. I'll rename these to total and count, drop the cached row count and the string temporary, and read Rows.Count directly in the loop condition.

The catch placement stays as it is, and so does the increment-before-parse order. Both are what produce the current numbers, and this is meant to be a readability change only. Reading Rows.Count on every pass is fine because nothing in the loop adds or removes rows. The label text prefixes do not change. A test should check a grid with valid amounts, an empty grid showing 0 and 0, and a grid with an unparseable middle row. In that last case it should confirm the count and total match what the old code gave.